Invoice PDFs from this helper come out wrong in several ways. When two invoice runs execute at the same time, they interfere with each other's record position and sender details. After a consolidated arrears invoice in a batch, every later invoice keeps the left-hand address layout and the "Consolidated Invoice. Site: …" header. A ticket's notes leave a half-filled row in its header table. The site address block drops its last field. Collections-per-month values can print wrongly. Each invoice should show only its own data, laid out correctly, whatever else is running.

The generation loop walks `_reportItems` using the static `CurrentRecord`, and every Add* and row method reads `_reportItems[CurrentRecord]`. The comment already admits the problem: because the field is static, two helpers generating at once overwrite each other's position. `Sender` is static in the same way, and the code just before the loop reads `Sender.ImgHeaderUrl` from it. I could refactor these into instance fields, but every method that reads them would have to change, and callers probably set `PDFInvoiceHelper19.Sender` directly. Marking both `[ThreadStatic]` keeps the existing access pattern and gives each thread its own copy. Neither field has an initializer, so the usual ThreadStatic trap of an initializer that only runs on the first thread does not apply. There is still a catch. Whatever assigns `Sender` now has to run on the same thread that generates the PDF, or this code sees null. I still need to check the callers for that. `ShowHeader` and `ShowFooter` stay shared statics, and I am leaving them alone here.

The consolidated arrears branch writes `AddressPosition.Left` and a site header message into the shared `extraSettings` object. Nothing ever restores the old values, so every later record in the run inherits them, ordinary invoices included. I will capture the two values before the loop and put them back at the top of each iteration. The consolidated branch can then override them for that record only. This is simpler than copying `extraSettings` per record, and it keeps the one mutable object the rest of the class already reads.

In the ticket header, the notes cell is a lone fifth cell, so it starts a row that nothing completes. In iText a PdfPTable only renders complete rows unless told otherwise. Calling `CompleteRow()` right after adding the notes fills the rest of that row with default cells, so the notes actually appear in a tidy row. It only runs when `ShortNotes` is non-empty, so tickets without notes are unchanged.

The site address `string.Format` calls have placeholders {0} through {5}, but they are passed more arguments than that. `string.Format` silently ignores extra arguments, so the last one never prints, and that is probably the postcode. The same pattern appears in three ticket layouts. I will add `\n{6}` to each one so the final argument is rendered. The account-address calls next to them need a quick check to make sure they don't have the same mismatch.

The collections-per-month cell uses `ToString().Replace(".00", "")`. That is fine for 4.00, but it corrupts any string that merely contains ".00". For example, 10.005 becomes "105", and a value stored with scale three, like 4.000, becomes "40". It also depends on the culture using a dot as the separator. Comparing the value with `decimal.Truncate` and printing the truncated value when they are equal expresses the real intent: whole counts lose their decimals, and anything else prints as it is. I will update the comment to match.

Tests should cover several cases. Run two generations on separate threads and check that each PDF contains its own records and sender. Put a batch with a consolidated arrears item followed by a normal invoice and confirm the normal invoice has the default address position and header. Check that a ticket with notes shows the notes text. Check that the site address includes its final field. Check that `collectionPerMonth` values of 4.00, 4.50, 4.000 and 10.005 print as "4", "4.50", "4" and "10.005".